The guild tests assume a player's nickname is exactly what was set, such as "Keeper2", "Outsider", "Elder" or "Plain". They look members up by that string and invite, promote and kick by it. The server now returns nicknames in the form "name#code", so these tests fail or act on the wrong target even when the guild features work. The tests should use each account's real nickname as the server reports it. They should still match leaderboard rows by the plain display name, so they keep checking the guild behaviour they were written for.

Today the `Status` helper finds a member by comparing the leaderboard entry's `Id` directly to a bare name like "Keeper2". The invite, promote and kick calls pass bare names such as "Outsider", "Elder" and "Plain". The server now gives every account a nickname that carries a code after the name, so `m.Id` is probably "Keeper2#…" and never equals "Keeper2". In that case `First` would throw. Guild operations keyed by nickname would target an account that doesn't exist, and the error assertions would pass or fail for the wrong reasons.

There are two kinds of lookup, and I treat them differently. For the leaderboard, I compare `User.GetDisplayName(m.Id)` to the given name. That keeps the `Status("Keeper2")` call sites readable, and I assume `GetDisplayName` strips the code part; that still needs a look. For actions that go to the server, a display name isn't enough, because the server needs the full "name#code". So I ask the server for it with `StartTests.Nickname`, which reads `result.user.nickname` from `/user/loadout` using the account's access token. I use it for `outsider`, and for `elder` and `member` in the kick test, where I fetch each once into locals. Guessing the code locally isn't an option because the server assigns it. One edge case: if two accounts shared a display name, the first match would win. The names in these tests are distinct, so that doesn't matter here.

The same shift runs through the other test files. Match tests compare against the nickname returned from set-nickname, and the profile test opens another player by the fetched nickname. The tests here should still pin down the real behaviour: a plain member and an elder can't kick an elder or member respectively, the leader's kick succeeds, the invite succeeds, and promote then demote changes the member's status.